The VectorMath helpers have names that say nothing about what they do. A and a are each overloaded to mean length, scaling, dot product or angle, so callers are hard to read and easy to misuse. Rename them descriptively so every call site shows its operation.

Right now VectorMath exposes A with several overloads. One takes a single direction and returns its length. One takes a direction and a double and scales it. One takes two directions and returns their dot product. Separately, a computes the angle in degrees between two directions, and a GetAngle with an extra bool also appears. Because the meaning hangs on the overload, a reader of a line like point3D + VectorMath.A(direction, 0.25) has to look up the signature to see that it is a scale. Telling A(l) apart from a(l, rn) by case alone is worse still. The plan is to rename by operation: Length, Scale, Dot and AngleBetween, and to fold GetAngle into AngleBetween.

This is a pure rename, so behaviour must stay identical. Every call site needs updating, including the overlapping-strip code, the signed-distance check, the normal flip and the quadrant logic. I also need to watch for the many other callers elsewhere. I would rather do this than add wrapper aliases, because leaving A and a around would keep the confusion alive. A regression test should pin known values: a 0.25 scale from the origin along +X gives (0.25, 0, 0), Length((0,200,0)) is 200, and the angle between perpendicular vectors is 90 degrees.